The HUD inspector panel no longer matches the simulation's renamed vocabulary. The sim's structure, unit and tower-priority enums have been reworked: drone bases, shields, converters and the old tower target categories now go by different names. As a result, the panel's helpers point at values that no longer exist. The inspector should again recognise the supply drone pad, the tier-2 mass fabricator and the tier-2 and tier-3 shield generators. The tower-target menu should list the new targeting modes. Players should see the right inspector layout, power and mass readouts, and "Dome down" alerts.

The panel helpers branch on specific enum members. Several of those members are now stale. InspectorShape returns DronePad for StructureType.DroneBase before it tests for recipes. PowerReadout special-cases StructureType.ProtodroneMultiPad with a fixed global supply of 10 and returns early. The converter branch gives StructureType.FusionReactor a full mass income of 24 and every other converter 5. The alert line says "Dome down" when a BasicShield or AdvancedShield has an empty ShieldPool. TargetPriorityOrder lists the old TowerPriority categories: NearestEnemy, LowestHpEnemy, Unpowered, LowestIntegrityExtractor and Damaged. The sim side now uses names like SupplyDronePad, MassFabricatorT2, ShieldGeneratorT2/T3, and First/Closest/Furthest/Strongest/Weakest, so this file has to follow.

I want a straight rename to the new members, with each branch keeping its current behaviour. The drone-pad check stays ahead of IsCrafter. The early-return supply of 10 keeps its Global flag. The 24-versus-5 split and the ShieldPool test stay as they are. I'm not adding new tables or moving these special cases into TypeTables, even though TypeTables already answers questions like IsConverterType. That would be a separate refactor, and it would make it harder to verify that nothing changed. The tower menu is different. The new priorities are targeting modes rather than target categories, so the menu order becomes First, Closest, Furthest, Strongest, Weakest.

The power case is the awkward one. The special case now compares the structure type against (int)UnitType.Commander, which is a unit id and not a structure id. The comment above it still talks about a pad. I need to confirm this is the intended owner of the fixed supply of 10. I also need to confirm that UnitType and StructureType ids cannot collide, because a collision would give some unrelated structure a global supply. The comment probably needs rewording to match. The shape comment still says "Drone bases", which is close enough, though it could name the supply drone pad.

Other code moves with this. The gallery fixtures now use SelectionKind.Entity, StructureType.Mortar, LightTurret, BeamTurret, StrategicMissileLauncher, ItemType, Role and the renamed topbar slots, and their states must keep producing the same pictures. Tests should pin several things. Inspector shape should be DronePad for SupplyDronePad. Power for the commander case should read Supply 10 and Global. MassIncomeFull should be 24 for MassFabricatorT2 and 5 for other converters. "Dome down" should appear for both shield generator tiers only when ShieldPool is at or below zero. TargetPriorityOrder should have exactly the five new modes in order.